The data source has no single way to say which server content and sign-in requests should go to. Today a server address set in the loaded service settings is not honoured in one consistent place, and the sign-in server cannot be set apart from the content server. I want one resolved content address and one resolved sign-in address, so that features like related-item images and login build correct URLs.

The class holds a baseUrl field and an authBaseUrl field and already has PrepareWebUrl for cleaning addresses. Callers that need the server address, such as the related-entry code that builds image addresses, have nothing to ask for an address that takes the loaded service data into account. I will add two virtual methods on kDataSource. The content one starts from the baseUrl field, takes settings/baseUrl from kData.service when that data is loaded and has the key, and falls back to kConstants.DEFAULT_BASEURL when the result is empty. It then trims whitespace, runs PrepareWebUrl and drops any trailing slash, so callers can append paths predictably. The sign-in one follows the same order with authBaseUrl. When that is empty it returns the content address rather than the default, because the two servers are normally the same.

Edge cases: kData.service can still be null early in startup, so I check for null before the key lookup. A service value that is present but empty still wins over the field, so the default then applies. Making the methods virtual lets subclasses override them. A test should pin down the priority order, the default fallback, the fallback from sign-in to content, and the missing trailing slash.